The plugin's logging helper is called `LoggerForServer`, but it logs a warning on whichever machine runs it, including clients. Voice-file load failures, skipped catalogue snapshots and diagnostics use it everywhere. The misleading name suggests server-only output. Give the helper a name that says what it does, and keep behaviour the same.

Right now `Plugin.LoggerForServer(string)` just forwards to `Logger.LogWarning(message)`. Nothing in it checks for a server or dedicated process, even though `Plugin` has a `Dedicated` property for exactly that. The callers include voice clip loading, where a failed `UnityWebRequest` logs "Could not load voice file" and skips the file, the catalogue snapshot catch block, legacy chest import, and the beetle-sign and seating diagnostics. Some of these probably run on clients as well. So the name misleads readers into thinking the messages only reach server logs.

I could gate the helper on `Dedicated` so it matches its name. That would silently drop client-side warnings people rely on, so I'll rename it to `LogWarning` instead and leave the body as is. Every call site across the project has to switch to the new name, or the build breaks. The message texts stay identical, so no test needs updating beyond confirming that the project compiles and that a failed voice load still skips the file and logs a warning.